In the query panel, selecting a saved query and pressing the Delete key does nothing. The only way to remove a query is the delete button. Users expect the Delete key to work the same way it already does on the users grid. It should ask "Delete the selected query?" first. Answering No keeps the query. Answering Yes removes it from the grid and from the saved queries file.

QueriesGridView is declared and built as a plain DataGridView, so the Delete key has no handling in it. The users grid already supports key-driven deletion, and its test drives that through a private PressDelete helper that calls OnKeyDown with Keys.Delete and then pumps messages. I'll switch QueriesGridView to WavPlayerHelpers.DataGridViewEx in both the declaration and the designer construction, so it gets the same keyboard behaviour. I'm probably reusing the users grid's route here, but I still need to check how DataGridViewEx hands the key off to the form's delete path. I'd rather not write a separate KeyDown handler on the plain grid. Because the keystroke should land on the existing delete-query logic, the confirmation prompt and the ini update stay consistent.

For testing, the query test needs the same keypress simulation. So I'll move PressDelete into TestApp as a public static, and the users test will call TestApp.PressDelete. In the query test, I'll save a second query "Nights" and select row 1. First I press Delete with the default answer and assert the prompt appeared, while both rows and both ini sections ("Talks", "Nights") remain. Then I set Answer to Yes and press again, and only "Talks" should be left. After that, the existing DeleteQueryBtn path needs row 0 selected explicitly.